The restore-from-XML tool has three bugs. Running it in a mode other than import still raises the invoice book counter for the tax year by the number of files read, so the numbering is thrown off. The foreign head and foot notes are wrongly written over the default notes. An error from an earlier run can carry over into the next one. Restores should leave counters and notes correct and report only errors from the current run.

The run method already clears PEKInfo at the start so each run begins fresh, but LastError is not reset there. A failure from an earlier run can therefore still show after a clean one, so I'll clear it next to PEKInfo. After processing, the code adds Counter to InvoiceFileRow.CurrentCounter whenever Counter > 0. Counter is incremented in either mode, though, so a non-import run still moves the book counter forward. Gating the update on importMode fixes this and leaves the zero-files case untouched. I'll also fix the comment so it no longer implies the counter moves in both modes. The other mode probably reuses existing numbers, but I should check what it does with Counter.

In the row mapping, HeadNoteForeign and FootNoteForeign are copied into HeadNoteDefault and FootNoteDefault, which overwrites the default notes. That looks like a copy-paste slip, so I'll drop those two blocks and keep only the foreign assignments. Tests should check that CurrentCounter is unchanged after a non-import run and raised by the file count after an import run. They should also check that the default notes keep their source values when foreign notes are present, and that LastError is null at the start of a new run.